In the CONTABIL_BETA export, invoices whose service town IBGE code is blank are classed as "tax due outside the town" (6.x) instead of inside (5.x). A blank code means the service happened in the issuer's own town, so these should count as inside, or the accounting export is wrong.

In the CONTABIL_BETA branch, the code picks the 5.x versus 6.x treatment by comparing objMovnf.nf_ibgeser with objEmpresa.emp_ibge. It walks objMovnf.movest under the matching branch. When nf_ibgeser is an empty string, the equality fails and the invoice falls to the "outside" path. An empty code really means the issuer's own town. So local services with no town filled in are misclassified.

The smallest fix is to treat an empty nf_ibgeser as equal to the issuer's code in that condition. I'll also update the comment to say so. I am not rewriting the field earlier on, because other code may rely on it staying blank. A null nf_ibgeser still doesn't match "", so it would go to the outside branch. Whether null can occur is worth a look. A test should check three cases: an empty code gives 5.x, a matching code gives 5.x, and a different non-empty code still gives 6.x.